Icon severities across the inpatient module are named inconsistently. The same meaning is spelled as Exclamation, Warn, WARNING or 告警 for warnings, as Hand, ERROR, error, fail or 错误 for errors, and as Prompt, Question or Information for notices. Because of this, message boxes for the same kind of problem can look different, and nobody can tell which name is correct. The order-entry validation prompts are one example. I want one consistent set of severity names used everywhere, so every "please fill in X" reminder shows the same warning icon. The message text and behaviour should not change.

When a doctor saves an order, this method runs a fixed series of checks and returns at the first one that fails. The checks cover: an empty ItemNames, a ReceiveDeptId of 0, a null TotalNum, a missing DrugWayCode, and a missing FrequenceCode when IsLong is set. For each fare item it then checks for a missing name, a missing single dose, and a single dose below zero; in that last case SingleNum is cleared first. Each failure calls WdWinUtils.Alert with the title "提醒" and IconType.Exclamation. Each fare-item branch also sets FareRow and a focus flag before the alert. All of these are plain "input missing or invalid" reminders, which are warnings by meaning.

The real issue is in IconType, not in this method. The enum has many synonyms for the same few severities. Elsewhere in the module, warnings use Warn, WARNING, 告警 and Exclamation. Errors use Hand, ERROR, error, fail and 错误. Information uses Prompt, Question and Information, and success uses done. I am settling on four names: Warning, Error, Info and Success. Every caller has to move to them. The duplicate members are probably going away, so any leftover use of Exclamation would stop compiling. I could keep the old names as aliases marked obsolete, but that leaves the ambiguity in place and lets new code keep picking at random. Moving every call site at once is cleaner. In this method every Exclamation becomes Warning, because each alert here is a validation reminder, not a failure.

Nothing else here should move. The message strings, the "提醒" title, the order of the checks, the early returns, and the FareRow and focus-flag assignments before each fare alert all stay exactly as they are. I have to be careful with the mapping in other files. Question and Prompt map to Info, and Hand maps to Error, even though a literal reading of Question might suggest something else. Any call sites not yet updated elsewhere in the project still need a search for the old member names.

For tests, I want each validation path to still stop the save and show its existing message with a warning-severity icon. That means checking: no item name, no receive department, no total, no route, and a long-term order with no frequency. For a fare item with a negative single dose, the test should also confirm that SingleNum is cleared, FareRow is set and ZyRowShuLiangFocus is raised before the warning appears. A build-level check that none of the old IconType names remain anywhere would catch missed call sites.